Character creation in a headless start run can't be exercised the way a player uses it. When the start option is given an account and a server but no player name, nothing happens at character creation. No typed tap can pick a career card, because the card ring is hit by a 3D ray. The panel also shows Create, the name input and the career switches before any card is picked. The real game hides them until a card is picked, and a Create pressed then would send no career. Scripted sessions should be able to pick other careers, type names and retry after a taken name.

Today StartPlayer only exists when the start program gets a third argument, the player name. In one Update it taps the middle card ("Player3D/Point/Sphere/1/1" under CreateCardPanel), writes the name into Player_Name/Input and notifies Create_Player, all in the same frame. That always makes career 1 with the given name. A test that wants another career, or a second attempt after RoleCreateNameExist, has no way in. Typed commands can tap the Next/Last buttons and Create, but they cannot reach the card ring, so without StartPlayer nobody picks a card.

I don't want to teach StartCommands about 3D picking. Instead I'll split StartPlayer's work in two. The first step always picks the middle card once and remembers that it did (a picked flag). If there is no name, it turns itself off and logs that the middle card was picked. With a name, it waits until the Create button is active in the hierarchy, because the panel reveals the name and Create only after the card turns into the career's model. Then it types the name and clicks, as before. The start program has to create StartPlayer whenever a server id is given, not only when a name is given, and pass null as the name otherwise. The header comments in both places need to say this.

There is a second problem in the placeholder prefabs. Everything on CreatePlayerPanel loads active, so Create shows before a card is picked, and the named path's new wait for Create to become active would pass at once. In the start prefabs I'll deactivate Left/NextButton, Right/LastButton, Bottom/Options/Player_Name and Bottom/Options/Create_Player. The panel's ShowElseButton is what shows them once a card is picked. I'll add that to the list of prefab facts at the top of that file.

The tests follow from this. The login test can no longer wait on Create_Player to know that character creation is up. It should wait on Select_Player and then assert that Create_Player is not on screen, which pins the hidden-until-picked behaviour. The taken-name test starts its "zed" child without a name. It waits for NextButton to appear, taps Next twice from the middle card, types Ayla and taps Create. It expects the name-taken message, and the server log should now say "career 3 -> name taken". Then it dismisses the message with ButtonOne, types Zora and creates again. Finally it waits for "create player \"Zora\" career 3 -> role 10002".

That last wait checks two things. After a refusal the panel stays usable with its career kept, and a retry goes through. The existing checks that "hero" picks Ayla from the role list on a later start stay as they are. One edge to watch is whether the dismissed system message leaves the name input and Create still active. The Zora step would fail visibly if they don't.